Tests share one process with the game, so statics from one test leak into the next: the map's level to focus on return, progress caches and similar. Each test then has to reset them by hand, or go through a special fresh-start helper. A normal test start should reset these statics to what a new process holds, so tests need no manual cleanup.

TestGame snapshots the statics of a fixed list of types at module initialization and puts them back before each start, the way a new process would begin. That list currently holds ProgressMeownager, CursorManager, LevelSelectCameraPan, OutlineColorTableBinder, TimeManager and OverlayManager.UIStateMachine, but not WorldLevelGraph. That is why tests still set WorldLevelGraph.levelToFocusOnReturn back to NoLevel themselves, and why a Fresh helper exists that resets it next to the saved camera view and progress data. I add WorldLevelGraph to the list so its statics, levelToFocusOnReturn among them, come back to their pristine values with everything else. Resetting that one field in TestGame.Start would also work, but then each new static would need a new line there.

With that in place, the manual resets can go: the Fresh helper, the Dispose calls to ProgressMeownager.DeleteAllData, the BakeGeneration reset, and the TimeManager.speedMultiplier and focus assignments. Callers use TestGame.Start directly. Any other static field on WorldLevelGraph is also restored now, so that is worth a check. The map test that starts on level one and, after two wins, opens on level three is a good guard. So is the branch-frontier test. Both only pass if nothing is carried over from earlier tests in the run.